The Scenes registry holds both the table of scenes and the Splash scene's build code inline. As Tutorial and Main get builders, that one class will keep growing. Each scene's object setup should live on its own beside the registry, with the registry only mapping names and indices to builders.

Right now Scenes.Register maps Splash to index 0 with BuildSplash. It maps Tutorial to 1 and Main to 2, both with null builders. BuildSplash sits in the same class and spawns DontDestroyController, CytaVanSDK, PushService, RichMediaService and AntiCheatDetectorListener. Once the other two scenes get builders, they would pile up in this one file. I'll move the splash builder into its own static class, SplashScene, with a Build method, in a file next to this one. Register will point at SplashScene.Build. The spawn order stays exactly as it is, since the lifecycle test depends on what comes up in scene 0.

After the move, Scenes no longer uses anything from the UnityEngine namespace directly, so that using can probably go. I'll confirm that with a compile. The class doc comment should mention the one-file-a-scene layout. The lifecycle test calls Scenes.BuildSplash inside its custom registration, so it needs to call SplashScene.Build instead. Its assertions stay the same: the active scene name is Splash and the probe sees Awake, Start, Update in order.